CountsComputed subscribers currently run asynchronously on thread-pool threads, after the raising method has already returned. Handlers that update controls then run off the UI thread. With more than one subscriber the raise can also fail. Counts handlers should run synchronously on the caller's thread, the same way OnRobotsTxtsFound already works.

Right now OnCountsComputed calls BeginInvoke on the CountsComputed delegate. That queues the handlers on a thread-pool thread and returns at once, so any subscriber that touches a control has to marshal back to the UI thread itself. The sibling form's version of this raiser carries a comment saying BeginInvoke on a multicast delegate throws once more than one subscriber is attached. So the async raise is fragile and inconsistent with OnRobotsTxtsFound, which is documented as synchronous. Wrapping the raise in Control.BeginInvoke is an option, but it would keep the "returns before handlers run" behaviour. A plain synchronous call is simpler and matches the other events.

I copy CountsComputed into a local before the null check, so an unsubscribe between the check and the call can't cause a null reference. The summary comment and the OnRobotsTxtsFound comment ("unlike CountsComputed") both need rewording. The other form's raiser gets the same fix. Existing handlers that marshal to the UI thread themselves probably still work, but they need a look. A test should attach two handlers and assert that both run, on the raising thread, before OnCountsComputed returns.